The module approval lookup handler has a flag called NotFound that is actually true when a matching record is found, plus a comment apologising for it. The handler should read correctly without needing that comment, so future edits don't invert the logic by mistake.

The handler loads every config row with GetAllAsync and loops over them. When a row's ModuleId equals request.ModuleId, it maps that row to ModuleApprovalDTO, sets NotFound to true and breaks. If NotFound is still false after the loop, it returns the "Empty Record" null response. The behaviour is correct, but the name says the opposite of what the flag means. A comment above the check exists only to explain that. The loop variable dt is also vague.

I'm renaming the flag to found and dt to config, then dropping the apology comment, because the code now says what it means. Behaviour should stay the same: first match wins, later duplicates are ignored, and no match still returns the empty response. I could have replaced the loop with FirstOrDefault. I'm keeping this to a naming change so the risk stays low and nothing else needs to change. A test should check both paths: a matching ModuleId returns the mapped DTO, and a missing one returns the "Empty Record" response.